Reopening the Panel_IADEX screen registers its interstitial listeners again each time. After a reopen, one interstitial load fires the handlers more than once and grants the reward gold repeatedly. A reopened panel should grant the interstitial gold exactly once per event. Separately, a banner that has not loaded when the panel asks for it is never shown. It should appear as soon as it finishes loading.

Open calls addEventListener on iAdBannerController.instance for "interstitial_ad_did_load" and "interstitial_ad_action_did_finish" every time it runs, and its own comment admits reopening adds them again. Nothing in Open takes them off, so each reopen stacks another OnInterstisialsLoaded. A single dispatch then runs the reward several times. The simplest fix that keeps Open self-contained is to call removeEventListener for both handlers right before adding them. This assumes removing a listener that isn't registered is harmless, which I still need to confirm in the controller. Unhooking in a close path would also work, but then a skipped close would still leak listeners. Remove-then-add makes a reopen idempotent whatever path the panel took.

The banner path only shows a loaded, hidden banner and leaves an unloaded one alone. So I'll set banner.ShowOnLoad when it isn't loaded yet. A loaded banner that is already on screen still does nothing.

The test should open an already-running Panel_IADEX again, dispatch "interstitial_ad_did_load" once, and assert that gold rises by exactly 100 with no engine errors.